The settings window has no option to show or hide the limits of the coarse registration. That option needs to be stored with the other system UI settings. It also has to survive copying one set of UI settings into another, so it is kept alongside the other UI options.

UISettings implements IUISettings and holds the system-level UI options: the settings dialog code, AdvancedPermissions, MovableMainWindow and ZoomRectangleColorName. Each one has a private backing field and a property that writes through SetValue, so ObservableSettings can report the change. Assign copies these values from any IUISettings source and ignores everything else. The interface is getting a ShowCoarseRegistrationSettings boolean, which means this class has to implement it. If it doesn't, the build breaks.

I follow the same pattern as the other settings: a private bool field, a property with a plain getter, and a setter that goes through SetValue. The field defaults to false, so existing setups keep the limits hidden until someone turns the option on. I also copy the new value in Assign. If I left that out, a copied settings object would quietly lose the flag, which the sibling settings classes avoid by copying their new fields too. A test should check that Assign carries true across from a source, that the default is false, and that setting the property raises a change notification only when the value actually changes.